When a user enters "CurrentUser" (with or without spaces) as a vendor ID, the vendor edit form's reserved-ID alert is registered under the employee view page's type. It should be keyed to the vendor edit form itself, so the form no longer depends on the employee page while the alert behaves the same.

The save-time check in Vendor_VendorEdit strips spaces from txtEmpID and upper-cases it. When the result is "CURRENTUSER", it shows a BRINOMEXShowModalAlert saying the ID is reserved, then calls fp_ClickNew and exits. The script block is registered with GetType(Employee_EmployeeView). That is probably left over from the employee form this one mirrors. It ties the vendor page to an unrelated page class, and the type plus the "Alert Message" key are what RegisterClientScriptBlock uses to de-duplicate.

I'll pass GetType(Vendor_VendorEdit) instead and leave the message text, the label from Session("VNDRCustonLabel"), the key and the follow-up logic untouched. Other alerts in this form, such as the "SUPERVISOR" branch, probably have the same issue and still need a look. A test should enter "Current User" as a vendor ID, then check that the reserved-ID alert appears once and that the form resets to a new entry.